The test for a second start against the game server still answers a story-unlock prompt on its way to HomeState. Once the server restarts from its players file and returns the stored save, that prompt no longer appears. The test should expect only the acknowledge prompt before HomeState, so it matches what the game actually shows.

On the second start the test hands Start a list of scripted answers, "click acknowledge_button" and "click story_unlock_button", and waits up to 3000 for StartHost.CurrentStateName to read "HomeState". That start proves the stored secret and receives the stored save. The first run has probably already cleared the story unlock, so that button does not appear this time. Scripted lines wait until they can run, so the second answer either never runs or clicks something that is not part of this flow. In both cases the test no longer describes the real sequence.

I will drop the story-unlock answer and keep only the acknowledge click. The rest stays as it is: the first three actions must still be auth.getAuthToken, player.login and player.content.get, and the API's PlayerId must still equal the stored player. If the prompt comes back, HomeState will not be reached and the failure will name the last task.